When a line in busdata.txt separates a stop's services with an ordinary space instead of "&nbsp", that service never reaches the stop's service list. Such lines should merge their services into the stop the same way "&nbsp" lines do, so hand-edited data still works.

The busdata.txt merge in utilities.getBusStopObject handles lines like "01112 &nbsp961&nbsp7". It probably splits each line on "&nbsp" and so expects that marker between services. A line such as "01113 999" has no marker, so "999" is probably never read as a service, or it stays stuck to the stop code, and the stop loses it. I want to split on runs of whitespace as well as "&nbsp" and drop empty pieces. That covers plain spaces, "&nbsp" and mixed lines. Adding a second exact-string case would not. The merged list still has to come out sorted and without duplicates, as it does today for 01112.

In the existing test I am changing the 01113 line to the plain-space form. A test should then check that stop 01113 gives 002, 067, 999 and NR7. The 01112 and interchange results must stay as they are, so the old "&nbsp" format keeps working.